The shared contract enums were renamed to shorter Pascal-case names: lane service lookup by `ServiceType.Lane`, defect sizes `Small`, `Medium` and `Large`, and an `InspectionDefectType` with an inspection-defect member and a no-defect member. The roll map's `InspectionDefects` class in `TubeSystem.Objects.RollMap` still uses the old upper-case members and the old lane service key, so the project no longer builds. It needs to build against the new contracts while keeping its behaviour: per-lane defect lists and counts by size, and per-lane counts by defect type.

`InspectionDefects` fetches its lane service from the static registry with `ServiceType.TubeLaneService`. Several methods then switch on `LaneDefectSize` to pick one of the `Small`, `Medium` or `Large` `LaneBasedEntries` collections: adding a defect, the second routine near line 387, the lookup that returns a list or null, the per-lane count, and the accessor that returns the live lane list rather than a copy. The count-by-type method switches on `InspectionDefectType`. It delegates to `GetDefectCountOfLane(lane)` only for `WELD` and lists about a dozen other members (`NONE`, `SENSORJUMP`, `OVERLAP`, `TOTAL_MECH` and so on) that break out of the switch. Per its comment, the method then returns 0.

The cause is outside this class. The enums in the contracts were reshaped, and other code that uses them is being updated the same way: the recorder's classifier now uses `ServiceType.Lane`, `SettingsType.RollMap` and `LaneDefectSize.Large`. Every old member name here is now a compile error. The work here is purely mechanical, but I want the mapping to be exact. `SMALL`, `MEDIUM` and `LARGE` become `Small`, `Medium` and `Large`, and each still selects the same collection. The lane service key becomes `ServiceType.Lane`, which matches the key the other code now uses.

The defect-type switch is the one place with a real decision. The contract probably now has only two members, an inspection defect and no defect. `WELD` was the only case that counted, so `InspectionDefect` takes its place and still calls `GetDefectCountOfLane`. `NoDefect` replaces the long list of members that broke out of the switch, so the method's result stays the same. I could drop the explicit `NoDefect` case and let it fall through. But naming it keeps the switch readable and shows that returning 0 for it is intended. I could also add a default case, but the size switches have never had one, and the code after each switch stays as it is. So values outside the named cases behave exactly as they did before.

I also need to watch `NORMAL`. Elsewhere the classifier's starting size moves from `NORMAL` to `Small`, so blobs below the medium threshold are now probably tagged `Small`. Before, they were tagged with a value that none of these switches matched. If so, more entries may land in the `Small` collection here than before. That comes from the classifier, though, and this class needs no change for it. This class has no `NORMAL` case, so nothing here has to be removed for that member. The rest of the project still needs a check for remaining uses of the old names, such as other `ServiceType` and `SettingsType` keys and `NotifyAction` values. These are being renamed in neighbouring files in the same way.

Tests should pin down the mapping. Adding a defect of each size should put it in the matching collection, and the per-lane count for that size should then be exactly one. The list accessor should return the live collection, so a change made through it shows up in the count. The count-by-type method should return the same value as `GetDefectCountOfLane` for `InspectionDefect`, and 0 for `NoDefect`. A test that resolves the lane service should register it under `ServiceType.Lane`, as the new report tests already do.